The fire-input code in PlaneFreeScript carries small readability problems. The RaycastHit is assigned a value that the raycast overwrites straight away, and the mouse world-position local has a garbled name. Tidy both so the code reads clearly, with no change in behaviour.

In the click handling, `hit` is declared and then assigned `new RaycastHit()`. After that it is passed as an out argument to Physics.Raycast, so the assignment is dead work. An out parameter doesn't need the variable initialised first, and the raycast always writes it. I'll drop the assignment and keep the declaration. I'm not turning it into an inline `out var`, because that would mean touching the call and the comment above it for no real gain. The comment about 3D colliders tagged "firebutton" stays as it is.

In the health > 0 branch, the world point from ScreenToWorldPoint is stored in `mouryodPos`. The name is unclear, and I'll call it `mouseWorldPos`. As far as I can tell, the variable is local to that block and nothing reads it afterwards, so renaming it shouldn't break anything else. The file should still be checked for compile errors. Nothing here changes behaviour, so there is nothing new for a test to pin down.